Attendance scanning in the class page misbehaves. After I pick an absence code from the "Select Code" sheet, the wrong part of the entry is saved as the scanning code. On V10 districts, scanned students get the present code's description instead of the code itself. The page also doesn't refresh to show who was marked. Scanned attendance should save real codes and show up straight away.

When the user picks from the "Select Code" action sheet, the code keeps whatever comes before the first '-' as AbsenceCodeForScanning. The entries are probably built as description followed by code, so that keeps the description. Taking the last segment after splitting on '-' keeps the code, and it still works if a description itself contains a hyphen. On a V10 login, a matched student's AttendanceCode is set straight to _V10DefaultPresentCode. That field appears to hold a description, not a code. I will look the matching entry up in _attendanceCodeLookup by CodeDescription and store its Code. First() throws if nothing matches, so I still need to check how _V10DefaultPresentCode is filled.

Scan() updates student objects but never rebuilds the list, so marks don't show. I will call MakePage() before starting the scanner and again after handling the result, for both a match and a "not found". A test should scan a student's barcode image and check three things: the row refreshes, the saved code is the code and not the description on V10, and picking a code from the sheet stores the code part.